When a database update script fails, the error is silently swallowed. The update then runs the remaining scripts, installs the libraries, and can report success even though the database is only half updated. A failed script should stop the update and show the user the error. Also, a "#" character inside a script should no longer break how the update is split into batches.

Right now the update text in _new_Update is turned into batches by replacing every "GO\r\n" with "#" and splitting on '#'. Any '#' that legitimately appears in a script, such as a temp table name, therefore cuts a statement in half. I'll split directly on the "GO\r\n" string with RemoveEmptyEntries, which also drops the empty trailing piece after a final GO.

The bigger problem is the bare catch around ALLUpdateItem.Update(item). It swallows every exception, so the loop carries on and the later library installation and success reporting still run. Instead I'll catch the Exception, hide and dispose the _wait window so it doesn't stay on screen, show a MessageBox naming the target version _new_BD plus ex.Message, and return. Returning skips the remaining scripts and the library step entirely. I'm not rolling back batches that already ran, so the database may stay partially updated, but the user now knows. A test should feed a failing batch and confirm that no later batch runs and nothing is reported as updated. It should also confirm that a script containing '#' stays intact.